The example program only shows reading and writing values through the environment accessor. It never shows the more common pattern: a .NET settings class whose user settings the library's provider stores. Users need a working sample of that, including a default value and saving it.

Right now Main gets the default accessor, writes the Runs counter, reads it back and prints it. Nothing in the sample uses ApplicationSettingsBase with ConfigurationSettingsProvider. I'll add a small internal settings class in the same namespace. It carries the SettingsProvider attribute and has one user-scoped string property, LastStarted, with the default "never". Main creates an instance, prints the current value, stores the current time in the sortable "s" format, and calls Save. That also needs a using for System.Configuration. On a first run the line should show "never", and on later runs it should show the previous start time. A string keeps the sample simple and avoids number-format questions.

The provider's fill-in of property values also needs a look. It assigns PropertyValue first and SerializedValue second. I believe that can make the consumer deserialize the value again, which probably breaks typed properties. I'll set SerializedValue first and PropertyValue last. Tests should pin down several things: a new instance reads back the saved values of every numeric type, bool and string; unsaved properties keep their defaults; application-scoped values do not persist; and bools are stored as 1 or 0, with any other integer read back as true.